The AFP info tool's error paths turn an AfpInfoException result code into the process exit code through an unqualified `Utility` call. That name no longer points reliably at the shared conversion helper. Usage errors and run failures must still yield the right exit codes, so callers can act on them.

Both catch blocks for AfpInfoException set Environment.ExitCode from Utility.ConvertResultToReturn(exp.ResultCode). The first is the parameter-error path that prints the message and calls Parameters.Help(). The second is the run path that writes exp.Message. Inside namespace Privano.Neo.Afp.Info, a bare `Utility` resolves to a type in that namespace before anything brought in by a using. The help code elsewhere also reached for Neo.Afp.Info.Utility. The result-code helpers now come from Privano.Neo.ChkSettings, which the project pulls in through a global using. So the unqualified name is probably ambiguous, or it binds to the wrong class. I could drop or rename a local Utility instead. Qualifying the call as ChkSettings.Utility is narrower, and the enclosing Privano.Neo namespace resolves it without extra usings.

The same qualification is needed in the help routine, for GetStreamOfResources and GetIndexValue. Other unqualified Utility calls in the project still need a look. A test should raise AfpInfoException on both paths with known ResultCodes and check that ExitCode equals the ChkSettings conversion.